Every test class in the test project carries its own private copy of the same helper that registers a report definition in the test database: ServiceTests, EngineTests, DistributionTests and OdbcTests. The copies differ only slightly. One sets a different description, and some write the definition file first. I'd like a single shared way to register a test report. That way a change to how reports are stored is made once, and the copies cannot drift apart.

In ServiceTests, a private NewReport builds an SDL.Report. It takes the next report number from Dal.GetNextRptNumber and uses the file name for both Path and PublicPath, with the base name as the report name. It sets the description to "service report", puts the report in group 1, and asserts that PutRptMain succeeds. EngineTests has a copy of the same helper. DistributionTests and OdbcTests have their own copies that also write the definition lines to disk. I'll add one shared NewReport to TestDatabase, next to the other database helpers. It takes the DAL, the file name and an optional array of lines, and writes the file only when lines are given. An optional argument covers every caller. A pair of overloads would split the logic again. Keeping the writing inside the helper lets the Distribution and Odbc callers stop repeating File.WriteAllLines.

The case with no lines matters more than it looks. ServiceTests has a hang test that points a report at a named pipe made with mkfifo. Writing to that pipe would block the test's own setup, so that call must pass no lines, and the helper must not open the file. EngineTests' "Gone.rpt" also depends on no file being created. ServiceTests' setup keeps writing Stock.rpt itself after registering it. The description becomes "test report" there, so I should check that no service test reads it back. Each test class then drops its private copy and calls TestDatabase.NewReport. The existing tests should keep passing without change, and the hang test should still reach its timeout instead of blocking during setup.